In the second boss fight, the turret shot sound plays even when the player has turned sound effects off. The boss explosion effect is also given an invalid all-zero rotation. Shooting sounds should respect the SoundFX setting, and the explosion should spawn with a proper unrotated orientation.

In Boss2Movement, when a turret object is not yet in heatedTurretObjects, the code calls ShootSound.Play() before it checks PlayerPrefs.GetInt("SoundFX") == 1. So the sound plays no matter what the setting is, and only the vibration is gated. The fix is to move the Play call inside the existing SoundFX branch, next to Handheld.Vibrate. I'd rather do that than mute the AudioSource globally, because the setting is already read at this spot. Boss1Movement has the same pattern and should get the same fix.

In the explosion path, the code first instantiates with the boss's rotation and then sets new Quaternion(0,0,0,0). That is a zero-length quaternion, not a valid rotation, so the result in Unity is probably undefined. Quaternion.identity is the orientation actually intended. A test should check that there is no shot sound when SoundFX is not 1, that the sound still plays when it is 1, and that the explosion ends up with identity rotation.